The estimate sample count, 301, is written as a bare literal in many places: the reader's buffer, its length check and copy loop, the reach fan's buffers and job schedules, and the minimap drawing loops. They need to come from one shared definition, so the count cannot drift between them.

Today EstimateReader allocates a 301-entry ShotSample buffer. It ignores any estimate array that is unallocated or shorter than 301, then copies exactly 301 entries. ReachFan and the minimap ribbon drawing each repeat the same 301 on their own. Nothing ties these together, so a change in one place would quietly break another. The worst case is a buffer shorter than the loop that fills it.

I'll make RibbonModel the owner of the count, since it already holds the samples everyone reads through Sample(i). Every site then refers to RibbonModel.SampleCount. The length guard keeps its meaning: shorter arrays are still rejected, and longer ones still yield only the first SampleCount entries. Comments that mention 301 stay correct as long as the constant equals 301. A test should pin SampleCount to 301. It should also check that an estimate shorter than that leaves the model unchanged.